The C# vector wrappers (VectorOfIGrids, VectorOfIVVs, double_vector, utf8str_vector, VectorOfStrings) expose Count, a read-only indexer and Add that call per-type native helpers. These helpers are no longer wanted in the bindings, so the wrappers should only be constructed and disposed.

Each wrapper today has three extra members. Count calls the type's _size entry point. The indexer calls _getitem and checks SWIGPendingException.Pending after the call. Add calls _Add, and for IGrid and IVV it passes getCPtr(x). The indexer builds IGrid or IVV objects with ownership false, so they borrow memory from the vector. All five classes follow the same pattern, so I remove the members from all of them together. Trimming only some would leave an inconsistent surface. Hiding the members from C# without dropping the native side would leave dead entry points, so I want the native side gone too.

The interface definition that generates these members probably needs to drop them. The matching declarations in renlalio_corePINVOKE and the native wrapper functions need a look, so nothing refers to missing symbols. I still have to search for managed callers that use Count, the indexer or Add. A test should check that the bindings compile and that each vector type can still be created and disposed.